This email-user model keeps its column values in private backing fields, but nothing outside the class can read or set them. Consumers such as binding, serialization and service callers need public access to the audit, identity, email and role data so the model is usable like the other ERP models.

The class already declares backing fields such as _EmailAddress, _UserRole, _EntryID, _SysRowVersion, _IsDeleted and the audit fields _CreatedBy, _CreatedOn, _UpdatedBy and _UpdatedOn, probably in a region above the code I'm touching. Nothing public exposes them, so serializers and callers see an empty shape. I'm adding plain get/set properties that wrap the existing fields rather than converting the fields to auto-properties. That keeps any internal code that writes the fields directly, such as the parameter-building methods, working unchanged. The other models in this pass get the same treatment.

Each property's type has to match its field: int? for the CreatedBy and UpdatedBy user ids, DateTime? for the CreatedOn and UpdatedOn timestamps, long for SysRowVersion, int for EntryID and bool for IsDeleted. I'm still checking whether this class needs the static SysDataSP or TableName that some sibling models expose. A test should set each property and read it back, and also confirm that a value set through a property is what the internal methods then use.